Several activities each carry their own identical private AlertDialog helper, plus a do-nothing button handler, just to show a one-button message such as the "no internet" notice. Keeping these copies in sync is tedious and error-prone. Every screen should show these messages the same way, from one shared place.

Right now this activity falls back to a private AlertDialog(maintitle, message, btntext) when there is no network. That method builds a dialog with AlertDialog.Builder(this), sets the title, message and one button, and shows it. The button is wired to handllerNotingButton, which only looks the button up and does nothing else, so the dialog just closes. The same pair of methods is copied into a number of other activities, and that duplication is the whole reason for this work.

I will route the call through a Common.AlertDialog that also takes the activity as a context, and delete both local methods. It needs an explicit context because a static helper has no "this". Common.AlertDialog should behave like the old method: same title and message, one button with the given text, dismissed on tap. Since Common.AlertDialog sits in another file, I still need to check it really does that. The no-internet branch of this activity should show the same title, message and "Ok" button as it does today. The other activities with the copied helper get the same treatment, and I should check that no leftover calls still point at a removed local method.